The chart text-properties type (the txPr of axes, legends, display-unit labels and similar elements) carries a name that says nothing about what it holds. That makes chart font and text-formatting code hard to follow. It should have a name that says it is a shape text body, used the same way everywhere it appears.

In this file, `Wizard` takes a `FlexCel.Core.BlockSym32` and passes it to `SetClusterDns`. That method returns a chart font, and when it returns null `Wizard` falls back to the default font. The file also brings the type in through a `using` alias of the same name. The same opaque name shows up in the axis, legend and title records, in the `txPr` ref accessors, in `UnscaleSize` and `WithVariables`, and in the text-extraction path through `TShapeOptionsRecord.TestValidate`. In all of these it is plainly the txPr text body of a chart element. Calling it `TShapeTextBody` says what it is.

I want a plain rename of the type, not a wrapper or an extra alias that keeps the old name alive. Two names for one type would only add confusion. The change is purely about names, so the `Wizard` fallback and the `default(...)` start in `HashPublicKey` stay as they are. Every reference has to move together, including the `using` aliases and the hash-named ref accessors, or the build breaks. The core definition probably still needs a look. If the build succeeds and the existing chart font and tick-label tests pass unchanged, that shows the rename compiles and those tests still hold.